The liquid lens recalibration view model no longer builds against the current shared enumerations. The logging levels, connection modes and configuration modes it uses have been renamed in the common libraries, so every log call and every mode check in this view model points at members that no longer exist. Bring the view model in line with the current enum vocabulary, as is being done across the other UI view models. Logging severity, the online-session gate on play/pause and the job-change rule must behave as they do now.

The liquid lens recalibration view model logs through WindowManager.Instance.UIControllerComponent.Diagnostics.Logger.log using logLevels.logERROR, logWARN and logDEBUG. It compares the user device's SessionType against ConnectionModes.Online. It also uses ConfigurationModes.Normal in three places: as the target mode when live play stops, in the CanChangeJob test, and as the fallback for the AdjustabilityConverter when the mode is null. All of these are old member names. The shared enums now use a different set, so the file stops compiling until each reference is moved to its new equivalent. Nothing about the behaviour is meant to change.

For the log levels I follow the mapping the sibling view models use. logERROR becomes Error, and the debug-style "started/finished/Enter" traces become Verbose, which is also what the Monitor view model uses for its debugAll traces. The two warnings are the "not able to get current liquid lens correction info" message and the filmstrip null-image message. They map to Information. That lowers their severity in the log, so I want to confirm in the enum definition whether a warning-level member exists that would fit better before settling. No message text changes, and neither do the message boxes that go with these calls.

The mode mapping carries more risk, because it decides behaviour. The play/pause setter only switches device mode when the session is the connected, live kind, and the new name for that is ConnectionModes.Configuration. The "back to normal" mode that the device returns to after live play is now ConfigurationModes.Offline. The JobConfigurationMode view model gets the same treatment, where Offline is among the modes that allow job changes and the null fallback for the converter becomes Offline too. Renaming each member on its own would be simpler than rethinking the checks, and it keeps the logic identical. The comments that talk about an "online session" and "Normal" mode can stay, since they describe the intent.

Edge cases are the null paths. CanChangeJob still needs obj.HasValue, so a null mode still blocks job changes. AdjustabilityConverter.Current.CurrentConfigurationMode still treats null as the default mode, now Offline. The catch blocks around ChangeDeviceConfigurationSessionMode still log at Error, show the message box, restore CanPlayPause and raise IsPlaying without flipping the backing field. I need to keep that rollback unchanged. In OnCurrentIarTreeItemChanged the Verbose trace still fires before the null guard on SelectedIarTreeItem, so the early return stays as it is.

The same rename has to land in the other view models so the solution builds: PackTrackCalibration, JobConfigurationMode and Monitor, plus the other files that reference these enums. PackTrackCalibration also picks up the renamed user-class member and replaces the user-profile member with the value 1, Monitor picks up the renamed user-class member, and JobConfigurationMode picks up EnumDeviceRole.Standalone. Those changes also need to be consistent with each other. In particular, every place that writes ConfigurationModes.Offline should mean the same mode that CanChangeJob checks for. Otherwise stopping playback would leave jobs locked.

A test should pin down three things. Leaving live play requests Offline from the synchronization manager. CanChangeJob is true only for Offline and false for null or any other mode. Device-mode switching only happens when SessionType equals ConnectionModes.Configuration. A further check that the failure paths still log at Error and restore CanPlayPause would catch a broken rename in the exception handlers.